The Lua constructor wrapper for PelvaVio.GameTexture uses local variable names that are unclear or inconsistent with the other wrappers, such as `num` for the return value and `countOfArgs` for the argument count. These names should be made clearer so the binding code is easier to read and maintain. Behaviour must not change.

Right now `_CreatePelvaVio_GameTexture` reads the stack height into `countOfArgs`. When it is zero, it pushes a new `GameTexture` and returns 1. Otherwise it calls `luaL_throw` with the "invalid arguments to ctor method: PelvaVio.GameTexture.New" message. A catch block routes any exception through `toluaL_exception`. All three paths put their value in `num`, which says nothing about what the value means. I'm renaming `num` to `result` and `countOfArgs` to `count`. That probably matches the sibling wrapper the comment points to, `GameTextComponent.New`, though I should check that before relying on it.

This is a pure rename. I'm keeping the control flow, the zero-argument rule, the error text and the catch behaviour as they are, and I'm not touching any other method. No callers are affected because these are locals. A test should only confirm what already holds: calling New with no arguments returns one GameTexture, and calling it with any arguments raises the same error message.